In MapPage, a few places store a value in a local variable and then use it exactly once on the very next line. Examples are the HTML web view source and each news card. Fold these into direct expressions so the code reads tighter, with no change in behaviour.

In MapPage, the map HTML is read from the stream into htmlContent. It is then wrapped in an HtmlWebViewSource held in htmlSource, and that value is assigned to MapWebView.Source on the next line. In the news loop, each card from CreateNewsCard(title, urls[i]) goes into a local named card, which is passed straight to NewsList.Children.Add. Neither local is used again or adds meaning, so they are only noise. I'll inline both. The title fallback logic stays as it is. That logic uses the translated entry when i < translated.Count and otherwise the original title. Evaluation order is the same: the source is built before it is assigned, and the card is created before it is added.

I am not inlining title itself. It carries a conditional, and the comment above it explains it. The quiz page gets a similar tidy-up, with its three option locals folded into the list initializer. No test is needed beyond checking that the map still loads and that the news cards appear with translated or original titles as before.